The packet serialization code in the VeldaNor Packet class is cluttered with casts and qualifiers that do nothing. Values that are already 32-bit integers are cast to Int32 again, some expressions sit inside extra parentheses, and one call is fully qualified although the namespace is already imported. All this noise makes the byte layout of the wire format harder to read and review. The code should be tidied so the layout is easy to follow. The bytes produced and parsed must stay exactly the same, because any change would break compatibility with existing peers.

The constructor reads cmdCommand, dataType, senderLength and dataLength from fixed offsets in the received buffer. The serializer writes the command, the data type, the UTF-8 byte count of sender, the length of the encoded data, then the sender and data bytes. It then prepends a length prefix of allBytes.Count plus 4. Several of these calls wrap values in (Int32) even though Encoding.UTF8.GetByteCount, an array's Length, a list's Count plus an int literal, and the literal 0 are all already int. The dataType parse also carries a redundant pair of parentheses. The append helper calls System.Buffer.BlockCopy, which is probably reachable as plain Buffer because System is imported.

The risk in dropping a cast is overload resolution. BitConverter.GetBytes has overloads for many widths, and if a value fell to a different type the prefix would change size and break the format. Every operand here is int, so the Int32 overload is chosen either way, and each field stays 4 bytes. The literal 0 is int, not long or short, so its prefix also keeps its width. I keep the (Int32) casts on cmdCommand and dataType. They are enum values and need the cast to pick the integer overload rather than fail to compile. I leave the null handling, the offsets and the bounds checks alone. For the Buffer qualifier, I should confirm that no other type named Buffer in the VeldaNor namespace or its imports would shadow System.Buffer and make the short name resolve to the wrong type.

A test should round-trip packets through serialization and the byte-array constructor and compare the output byte for byte with the current format. The cases should cover a null sender, null data, non-ASCII strings whose byte count differs from their char count, and a check that the leading prefix equals the returned array's length.